The colour setup in ItemData's Start method builds its blue, green, purple and orange colours from a mix of float literals and double literals cast to float. That is noisy and inconsistent. We want plain float literals with the same colour values, so the code reads cleanly and matches the tidy-up in related scripts.

Start assigns ColorBlue, ColorGreen, ColorPurple and ColorOrange by passing component values to the Color constructor. Most of them are double literals such as 0.53 with an explicit (float) cast, while a few, like 0.1f and 0f, are already floats. Casting a double constant to float gives the float nearest that decimal, and writing the literal with an f suffix should give the same value. So switching everything to f-suffixed literals keeps the colours as they are and only removes the clutter. I'm keeping the numbers exactly, including 0.6 for orange's green channel.

This is a readability pass that goes along with similar cleanup in PartSlot_base, where redundant (bool) casts and a base. qualifier are being dropped. Nothing changes in how the SlotManager lookup works. There is no new behaviour to test. At most, a check that each colour's components equal the intended values would confirm nothing shifted.